Inside the house the camera stays fixed while the bunny moves around, so the player loses track of it. The camera should follow the bunny horizontally, but only within a limited range, and zoom out when the bunny moves fast.

Right now the InHouse scene builder creates a camera and parents it to the root, and nothing else moves it. That is why it stays put when the bunny moves. I want a SmoothFollow on the camera that targets the bunny. Its min and max position are (-1, 0) and (1, 0), so x is clamped to the range -1 to 1 and y stays at 0. Its followSpeed is 40, which probably sets the speed at which the zoom kicks in. To attach it I keep the camera object from Camera() in a local variable instead of using it inline.

The test drives the existing EnterHouse walk. After 0.5s the camera should sit exactly at the -1 bound. Partway through it should trail the bunny, somewhere between -0.9 and the bunny's x, which shows smoothing rather than snapping. Later it should clamp at 1 with y still 0. Then I give the bunny a Rigidbody velocity of 40, and the tk2dCamera ZoomFactor should settle at 0.9. Whether SmoothFollow reads a 3D Rigidbody's velocity still needs a look.